The code that builds a console-triggered folder-tree sync keeps the console engine in a field called `PP`. The name gives no hint of what the object is, though the method leans on it everywhere: reading the folder-tree configuration, getting the tree-item update dispatcher and public configuration, and resolving the records database and site map providers. Readers have to trace the field back to learn it is the console engine. I want this field to carry a clear, descriptive name wherever the class uses it, with sync behaviour left exactly as it is.

This method uses `this.PP` for everything except the `this.WP` argument. It passes it to `JSONSettingsConfigurationService` to read a fresh `FolderTreeConfig`. It pulls `TreeItemUpdateDispatcher` and `PublicConfiguration` from it for the `DefaultFolderTreeRuleHandlerFactory`. For the `FolderTreeSyncExecutorFactory`, it passes the object itself and also resolves `IRecordsDB` and `ISiteMap` from it with `GetProvider`. It is clearly the console engine, but a two-letter name hides that, and a reader of the sync setup has to look it up. I'll rename it to `_paConsoleEngine`. The leading underscore marks it as a private field, and the rest says what it holds.

I could add a well-named property that forwards to `PP` and leave the field alone. That would leave two names for one object, and the opaque one would still be there. A straight rename fixes the naming without adding an indirection. I'm leaving `this.WP` alone for now. It is just as unclear, but it is a separate object and I'd rather handle it in its own step than widen this one. Nothing else in the method changes: the config is still read on each call, the `Single` lookup on `ExtensionConfigId` still throws before the `try` if zero or several configs match, and the executor factory still gets `TriggeredByEnum.Console` and the `connectionId`.

The declaration and any other uses of `PP` in this class have to change along with this method, so I'll check the whole file. I expect nothing outside the file refers to `PP`, but I still need to confirm that, including any subclasses or reflection-based access. The compiler will catch most missed references. There is no new behaviour for a test to check. The existing tests of console-triggered folder-tree sync should pass unchanged, since the same engine instance still reaches the configuration service, the rule handler factory and the executor factory.